When text handed to the main form from a client contains a bad record, every selected material is wiped out. That includes materials the user picked before the import. A malformed import should be rejected without touching the user's existing load, so nothing they already chose is lost.

Right now GetMaterialsFromClient handles a malformed record by showing an error box and calling Workspace.SelectedHMList.Clear() before it returns false. That throws away two things. One is the materials accepted from earlier records in the same text, which is intended. The other is everything the user had chosen before the call, which is not. The tree view and placards probably fall out of step as well. I'll save the count of SelectedHMList at entry, before parsing starts. On failure I'll remove only the entries past that count, trim HMTreeView.Nodes back to the same count, and call LoadPlacards and GetMessages so the display matches the list. This assumes tree nodes line up one-to-one with list entries, which I should check. Clearing and re-adding the old entries would be the heavier alternative.

The test puts 10 of UN1350 in the load first. It then feeds text whose first record is valid gasoline and whose second is truncated. The call must return false and "Cannot open file!" must appear. Afterwards the IDs must still be "UN1350 10;" and the tree must hold exactly one node.